The visibility settings on these components, such as the document-type tabs and the year tabs, read back as false whenever the component itself is not on screen yet, even after they were set to true. The designer and any code that checks them get wrong values. Each setting should report what was last assigned, whether or not the component is currently displayed.

Today TabsBookDocumentTypeVisible and YearsTabsVisible simply forward to TypeTabsCtrl.Visible and YearsTabsCtrl.Visible. In WinForms a child's Visible getter also reflects whether its parents are visible. So before the component is shown, on a hidden tab page, or while the designer serializes it, the getter returns false even when the stored intent is true. Reading the property, or saving and reapplying it, then quietly hides the tabs.

I'll keep a private bool for each property, initialised to true. The getter returns that field, and the setter writes the field and still pushes the value to the child control, so what is displayed does not change. I could instead read the child's internal state, but that depends on framework internals. A plain field is simpler and matches how the sibling components in the TelriTro project are being changed at the same time. Each field's default has to match the control's initial visibility in the designer, or the designer will serialize mismatched values. A test should set each property to true on a control that has never been shown and check that it reads back true. It should also check that setting false really hides the child.